The mail free-spins reward setup in the machine picker no longer compiles or gives a correct value. A bet amount now carries fractional values, and storing it in a whole-number local fails. The default bet should be kept at full precision, so players get the correct bet amount on their free spins.

In GenericMachinePickerDialog, both branches do the same work. They look up the bets for the player's level and machine, take availableBets[0].BetAmount, and store it under "mailFreespinsBetAmountReward". The value is held in a long local first. Bet amounts are probably now a double. That breaks the implicit conversion, and an explicit cast would silently drop any fraction. I'd rather change the local to double than cast, so the stored reward matches the real bet. SetResource then needs a double overload, or one that accepts it, which still needs a look. The admin credits reset is moving to double in the same way, so this is part of one type widening.

The indexing into availableBets[0] has a known weak point. The comment already warns that an empty list would fail, and the null check does not cover that case. A test should confirm that a fractional bet is stored under "mailFreespinsBetAmountReward" without truncation.